When the connection drops, either through an explicit disconnect or because the read thread notices the link is lost, the code that fails callers still blocked in SendCommand exists as two identical copies. That duplication means a fix or change to how waiting commands are failed has to be made twice and can drift. I want a single place that handles this, so both disconnect paths always behave the same way.

Today the disconnect path, which runs while `disconnecting` is set and so doesn't get the read thread's sweep, takes a copy of `currentCommands.Values` under `lockObj` and clears the dictionary. Then, outside the lock, it calls `NotifyClient` with a Failure `CommandResponse` for every entry that has a `CompleteEvent`. The read thread's connection-lost handling, right after `disconnectEvent.Set()` and before `connectionLostCallback` is called, repeats that block line for line. Nothing about the behaviour is wrong. The problem is two copies of subtle locking code that have to stay in step.

I'll pull the block out into one private method, `FailWaitingCommands`, and call it from both places. I considered wrapping each call in the caller's own lock, but I'm rejecting that. Copying the pending commands and clearing the dictionary under the lock, then notifying outside it, is the existing pattern and it matters: `NotifyClient` wakes threads that may take `lockObj` again, so holding the lock during notification could deadlock. Having both copies go through the same method also keeps the snapshot-then-clear order, so two concurrent callers can't both notify the same command. Call order stays as it is: the disconnect path sets `disconnecting` to false afterwards, and the read path still fails commands before the connection-lost callback runs. A test should start a SendCommand that stays waiting, drop the connection through each path in turn, and check the call returns Failure rather than hanging and that each waiter is notified exactly once.